The icon conversion routine in DorlaTor.ImageConversion works, but its local variables have meaningless names such as bitmap1, bitmap2, num1 and num2. Anyone reading or maintaining ConvertToIcon has to trace each one to learn which is the source image, which is the resized copy, and which number is width or height. I want these locals to have descriptive names so the method reads clearly. Behaviour and output must not change.

ConvertToIcon loads an Image from the input stream, casts it to a Bitmap, and computes two dimensions from size. When keepAspectRatio is set, the height is derived as image.Height * size / image.Width. It builds a resized Bitmap, saves it as PNG into a MemoryStream, and writes an ICO header in which both dimensions are cast to single bytes. The logic is fine. The trouble is that bitmap1, bitmap2, num1 and num2 hide their roles. That matters most where num1 and num2 are written as the width and height bytes of the ICO entry, because swapping them there would be an easy and silent mistake. I'll rename them to sourceBitmap, resizedBitmap, iconWidth and iconHeight. The names follow the existing comments, which already talk about width and height.

This is a pure rename inside a single method. I won't touch the redundant null checks, the assignment of iconWidth that repeats size, or the byte cast that turns 256 into 0, because each of those would change the scope or the behaviour. All of these are locals, so no callers need updating. Every use has to be renamed consistently: the two null checks, the aspect-ratio assignments, the Bitmap constructor, the Save call, and the two header writes. A regression test should convert one known image, both with and without keepAspectRatio, for example 200x100 at size 32. It should check that the output bytes are identical to what the method produces today, in particular the width and height bytes of the header.